The AnotherChance status effect still reaches into the player's internals. It checks the super meter's charged state through `player.super.superCharged` and gets the animator through `player.skinMeshes.anim`. The player now exposes a power-buff flag and a direct animator reference. AnotherChance should use those instead, so it keeps working with the reorganized player and still swaps the shell animation clips correctly.

Right now AnotherChance does two things. When applied, it bails out early if `player.super.superCharged` is true. Otherwise it shows the eyes and builds an AnimatorOverrideController from `player.skinMeshes.anim.runtimeAnimatorController`, putting the AnotherChance clip in place of "PlayerShell". Each update, if the player is supercharged, it hides the eyes and overrides "PlayerShell" with the Super clip. Both paths depend on the nested `super` and `skinMeshes.anim` members. The player is moving to a flatter surface, with `hasPowerBuff` and `animator`, so this effect has to follow. Otherwise it breaks or reads stale state.

I'm keeping the change mechanical. Every read of `super.superCharged` becomes `hasPowerBuff`, and every `skinMeshes.anim` access becomes `animator`. The clip paths and the override logic stay exactly as they are. I could cache the override controller or add a separate "buff ended" branch, but that would change behaviour and is out of scope.

I still need to check a few things elsewhere. `hasPowerBuff` should mean the same as the old supercharged state. `animator` should be the same Animator that the skin meshes used to hold, and it must be assigned before OnApplied runs. Any other effects or abilities that still use the old members need the same update.

A test should cover three cases: applying the effect while buffed leaves the controller alone, applying it unbuffed installs the AnotherChance clip, and becoming buffed during an update hides the eyes and installs the Super clip.